Today the "new unit firmware" banner can stay on screen after the unit is disconnected, offering an Upgrade for a unit that is no longer there. Pressing Upgrade then opens the connected-device view with no device behind it. The banner should disappear when the unit disconnects. If it does show with no unit connected, Upgrade should do nothing rather than navigate into a broken upgrade screen.

The connected unit's firmware check sets LayoutNewUnitFirmware visible, but the code that reacts to connection changes only toggles the offline and online layouts. Nothing hides the banner when the link drops. ButtonUpgradeFw_Click then navigates straight to a ConnectedDeviceView with DO_FIRMWARE_UGPRADE and never checks whether a device exists. I will make the banner follow the unit: when not connected, hide it in the same place that sets LayoutOnlineMode and ListOnlineMode. That alone does not cover a firmware check that finishes after the disconnect and shows the banner again. So the upgrade handler also returns early when AppState.ConnectedDevice is null. Guarding only the click would leave a stale banner showing, so I want both.

The test connects the simulated ElreToDemoDevice, sets the banner visible as the check would, disconnects, and waits until it is hidden. It then forces the banner visible again to model the late check and navigates to a DataloggerViewerView. Clicking the banner's single button must leave that view current and open no dialog.